Some comments in the terminal rendering and fax-elevator code no longer match what the code does. The focus render step, the loading-bar callback and the focus effect are described wrongly. The comments should describe the current behaviour, so readers aren't misled when changing this code.

In the render pass, the comment above RenderFocuses says the focus draws above flickering tiles and also "limits all prior render to new radius". As I understand the current focus handling, it only draws outlines on top and does not clip earlier rendering. I still want to read RenderFocuses once more to confirm that. In the fax sequence, the callback given to Log.LoadingBar is labelled "Flicker elevator during loading". The callback probably runs once the bar completes, not while it fills. The comment on Focus(fax.Pos, 15) says the focus expands and blinks, but the effect is a box that closes in on the elevator.

The fix is to reword these three comments to match the real behaviour. I won't touch the code itself, because the behaviour is what we want and only the documentation is stale. Flicker timings, the endTime handling and the call order all stay the same. Since nothing functional changes, there is nothing new for a test to pin down beyond the existing behaviour.